When the machine's current workgroup is not among the known workgroups, the workgroup combo box in the Remote Installer dialog is left empty, so the user can't see the actual value. It should show the current workgroup. Also, when saving fails with an exception, the dialog closes anyway; it should stay open.

Right now, when the current workgroup wg is non-empty, the code searches AllWorkGroups for a match and sets cbWorkGroup.SelectedIndex only when index is at least 0. When there is no match, nothing is selected and the combo stays blank. The user then sees an empty field even though a real workgroup is set, and may think it is missing. The simplest fix is an else branch that sets cbWorkGroup.Text to wg. That relies on the combo being editable, not a DropDownList; I should confirm its style. An empty wg still skips this block entirely. I'll update the comment to match.

Separately, the catch around the apply/save work only logs the exception through Log.CLog.Log.AddException. The dialog result set earlier probably still closes the form. Setting this.DialogResult to DialogResult.None in the catch keeps the dialog open so the user can correct the input. Tests should cover three things: an unknown workgroup appears as the combo text, a known one is selected by index, and an exception during save leaves the dialog open.